Running the same ExtendedBackgroundWorker a second time is unreliable. The work can fail straight away when it lands on a pool thread that already has a name, and state from the previous run's completion can carry into the new run. Reusing a worker should behave like a fresh start.

Right now, when the work begins, the worker sets `workerThread.Name` on whatever pool thread picks it up. A thread's name can be set only once, so if a pool thread that an earlier run already named is reused, the assignment throws inside the work method before `DoWork` is even invoked. I'll set the name only while `Name` is null. Catching the exception would also work, but a null check is cheaper and clearer. The catch is that a reused thread keeps the first worker's name, so it may not reflect the current `name`. That only affects diagnostics.

The second problem is in the start path. It resets `isRunning` and `cancellationPending` but leaves `runWorkerCompletedEventArgs` holding the previous run's result. Code that checks it during or after the new run probably sees stale data, so I'll clear it next to the other resets. Tests should start one worker twice in a row, ideally forcing reuse of the same thread, and confirm there's no exception and no leftover completion args.